The OCR recognition settings store the Threshold value as text that follows the current machine's regional settings. On a locale that uses a comma decimal separator, the saved value can fail to load or load as the wrong number. It should round-trip the same on every locale.

Right now the export writes Threshold with a plain ToString(), so a German or French system produces something like "0,5". The import uses a plain float.Parse, which also follows the current culture. A file written on one locale and read on another either throws or misreads. For "0.5" read under a comma-decimal culture, the period is probably taken as a group separator, giving 5. The throw is swallowed by the empty catch, so Threshold silently keeps whatever value it already had. Either way the user's setting is lost without any message.

I'll make both ends culture-invariant: ToString(CultureInfo.InvariantCulture) on export, and float.Parse with NumberStyles.Float and InvariantCulture on import. That needs a System.Globalization using. Files already saved with comma decimals on such machines won't parse after this and will keep the current value. I accept that rather than add a fallback parse. A test should set a comma-decimal CurrentCulture, export and re-import, and check that Threshold is unchanged and the attribute text uses a period.